The update check misses real changes. If the local program or updater has the same size as the server copy but its modification time differs by a whole number of minutes, such as exactly one hour, the app decides it is up to date. The check should treat any time difference of one second or more as a change, so users actually receive new builds.

In `CheckUpdate`, both the updater and the main executable are judged stale if the file is missing, its size differs from the FTP entry, or `(LastWriteTimeUtc - Modified).Seconds` is non-zero. `TimeSpan.Seconds` is only the seconds component, from -59 to 59. So a difference of one hour, or of any whole number of minutes, gives zero, and a same-size file that changed on the server is skipped. The fix is to compare the whole span with `TotalSeconds`. I cast it to `int` so that only the whole seconds count: a difference under one second still truncates to zero. That matters because the updater's timestamp is set from the server's `Modified` after download, and sub-second precision may not survive that round trip. Comparing against a small tolerance would also work. The truncating cast keeps the existing "non-zero means changed" form. Both the updater and main-exe checks need the same fix.

The test should keep a file at the same size and set the local copy exactly one hour older than the served copy, then assert that `CheckUpdate` returns true. With the old `.Seconds` check, that case returns false.